Several building commands in the BuildingCommands namespace have fields and locals whose names mislead readers. Arrays and lists holding many value objects have singular names, one name is misspelled as "solider", and a cooldown timer is named as if it tracked the time since combat. Please rename them so each name says what the field holds. Behaviour must not change, so later work on these commands is less error-prone.

In the airport command, the field `_airportHqBuildingVo` holds an array of `AirportHqBuildingVo`. It is built once from `BuildingModelsDataUo.buildingModels` and then filtered in `OnUpdate` into `runtimeHqModel.AllHqBuildings`. The singular name makes the `Where` over it read like a query over one object. The mount command has the same problem with `_mountBuildingVo`, which is a list. I'll rename both to plural forms, `_airportHqBuildingVos` and `_mountBuildingVos`, and update every read and write: the initialisation, and the use in `OnUpdate`. This is a plain rename. Neither the logic nor the existing comments, including the one that says the init must run before `OnUpdate`, need to change.

The same pass covers the spawner command. `_soliderStackHqBuilding` becomes `_soldierStackHqBuilding`. `_lastCombatTimeDifference` becomes `_spawnCooldown`, because it counts down and gates spawning. The unused `obj` parameter of `OnCombatDone` becomes `_`. In the ammo command, `TheHqBuildingVo` becomes `hqBuildingVo`. The enum value `UnitType.FOOT_SOLIDER` keeps its spelling, since renaming it would reach well beyond these commands and possibly serialized data.

All of these are private names, so nothing outside should break. A compile check is the main verification. Existing behaviour tests, if there are any, should still pass unchanged.